When the home page refresh runs, it runs on its own thread, and so does the update check. Both then write to the window's controls directly: the status tip text, the two embedded browsers and the start-argument handling. Under a debugger this throws a cross-thread exception, which shows up as "覆盖本地文件出现错误！" or a crash. After a failed update check, the status tip stays stuck on its old text. The download progress bar also jumps around instead of showing the real progress. Updates should finish cleanly from any thread, and the status and progress should show what is really happening.

After unzipping the package, the update routine sets rptwebBrowser_Center.Url and rptwebBrowser_Right.Url and writes rptTips.Text straight away. It may also call OpenStartArgument. The caller is probably a worker thread, such as the refresh menu's page update. Any of those control writes can throw off the UI thread. The catch block then writes rptTips.Text itself, so it can fail again in the same way. StateTips is also a direct assignment. I'll route everything through the form's existing SetValue helper, which I take to marshal a property set onto the window thread. StateTips will use it, so every caller of StateTips gets the fix in one place. OpenStartArgument does more than set one property, so I'll call it through this.Invoke with SetVisibleDelegate. I won't wrap the whole unzip block in Invoke, because that would put the file work back on the UI thread and freeze the window.

In the update-check failure path, the method shows a message box, logs the error and returns, but the "checking" tip stays on screen. Clearing it with StateTips(string.Empty) before returning fixes that.

The progress handler sets Step to the current progress and then calls PerformStep. That adds the cumulative value on top of what the bar already shows, so the bar overshoots and behaves wrongly. Setting Value directly is the correct model. I'll clamp it with Math.Min against Maximum so a report of current progress above the maximum can't raise an out-of-range error. Other handlers in the project get matching InvokeRequired guards.

A test should run UpdatePageStart on a separate thread with Control.CheckForIllegalCrossThreadCalls turned on. It should assert that no exception escapes, that the zip downloads, and that the center page content gets written.